Offline login stops working once the app restarts. The last user's password check is kept on disk, but the saved value changes from one run to the next, so the right password is refused. Offline sign-in must accept the correct password across restarts. Separately, the automatic re-login after a reconnect does not start at the right connection state and should start once the connection is initialised.

When an online login succeeds, we save a LastLoggedUserInfo to the local cache with passwordHash set to password.GetHashCode(). The offline path later compares the stored passwordHash with password.GetHashCode() and rejects with NotFoundException on a mismatch. On modern .NET, string.GetHashCode is randomised per process. So the stored value only matches within the run that wrote it, and every offline login after a restart fails. I need a deterministic function of the password. I'll add a static GetPasswordHash that takes SHA256.HashData over the UTF-8 bytes and reads the first four bytes with BitConverter.ToInt32. That keeps passwordHash an int, so the cached type's field and the comparison stay as they are. Both the save and the compare have to go through the same helper, or they drift apart again. Hashes already on disk were written the old way and won't match, so those users need one online login before offline works again. Tests should check that the helper returns the same value for the same input on repeated calls, that a different password gives a different result, and that offline login accepts the right password and rejects a wrong one when the cache entry was saved beforehand.

Separately, ConnectionState_OnValueChanged only runs reloginer.DoJob() on ConnectionState.LoggedIn. Reaching LoggedIn presumably already means a login happened, so re-login should probably fire on Inited instead. A test should pin that reloginer runs on Inited.